The layout comments on the native struct declarations cite their evidence by numbered file names such as Module1.8.cs and Module1.3.cs, and sometimes with a lowercase "module1.4.cs". The cited files now carry descriptive names. Every citation should point at the current file name with consistent casing, so a reader can still find the cited line.

Some StructLayout attributes here have a trailing comment giving a field and offset plus the file and line that show the size. Examples are "double at 0, Module1.8.cs:327" on TimeSpan_t and "GetSystemAppMetaData, Module1.3.cs:685" on AppMetaData_t. The numbered names no longer say anything useful. Going by the rest of this rename, 8 maps to DeviceTransfer, 3 to ActivityProfiles, 4 to Adventures and 18 to ObserverEvents. I'm only changing the file part of each citation. Offsets, line numbers, sizes and attribute arguments stay as they are, so the declarations are unaffected.

The same references appear in many other struct files across namespaces like gdb, bc and App.Core, so I'm updating them all together. I'm also normalising the lowercase "module1.4.cs" spellings. Plain Module1.cs citations keep their name. There is no runtime behaviour to test. A useful check is a search for any remaining "Module1.<digits>.cs" pattern, in either case, so no stale numbered reference survives.